Two behaviours have no tests today, so a regression in either would go unnoticed. First, a parking session with several payments should report its first paid time as the earliest payment and its last paid time as the latest one, even when a payment event comes after the parking end. Second, an hourly occupancy query whose time range starts a fraction of a second past the hour should still return the sample for that hour, rather than dropping the first bucket. Please add tests that pin both down.

There are already tests for Session and for the occupancy repository, with helpers I can reuse: E to build an event at a minute offset from T0, FakeDbConnection.Table to build fake result rows, and a Results queue on the fake connection. No production code needs to change here. I only want regression coverage for two edge cases that the existing tests probably do not reach.

For Session, the tricky case has payments on both sides of the end: start at minute 0, paid at 10, end at 70, paid again at 71. A late payment is plausible in practice. A careless rewrite could stop reading at ParkingEnd, or could take the first and last events of type ParkingPaid in the wrong order. So I assert that FirstPaidTime is T0 plus 10 minutes and LastPaidTime is T0 plus 71 minutes.

For occupancy, I set up a range that starts at T0 plus 500 milliseconds and runs to T0 plus two hours, with OneHour granularity. There are two rows: one with TimestampUtc at T0 plus 30 minutes and 5 vehicles, and one exactly on the next hour with 3 vehicles. The risk is that the repository floors buckets to the hour and then filters them against the raw range start. That would silently drop the T0 bucket, because T0 is earlier than the start by less than a second. The test should pin down the exact pairs of TimestampUtc and Vehicles, (T0, 5) and (T0 plus one hour, 3). That covers both keeping the first bucket and assigning each sample to its own hour, not just the count. I build a new OccupancyRepository from the connection's transaction, as the neighbouring tests appear to do.